When the stun-grenade side quest (PSIDE17) runs short of grenades in inventory, it takes the missing ones from officers on the current shift. The officers it draws from also drop off the shift. They should only hand over their grenades and stay on duty, because losing officers silently weakens the player's roster for the day.

In PSIDE17 the quest first spends grenades from inventory by decrementing remainGrenades. If some are still owed, it binds currentShiftCops directly to GameManager.State.Employees.CurrentShift. It then draws officers at random, popping them from that list while they give grenades, until remainGrenades reaches zero or the list is empty. The existing comment says this is the live shift list and not a copy, so every officer drawn is actually removed from the shift. That is the bug. The fix is to build a new List<Employee> from CurrentShift and draw from that copy. Nothing else in the loop needs to change, because the popping was only ever meant to stop an officer being drawn twice. The misleading comment has to be rewritten to match.

The test should set up inventory to hold exactly two grenades and give the first two shift officers two grenades each. Those holders may not be the officers drawn, so the test counts inventory plus every shift officer's grenades. After dispatch it should assert that CurrentShift equals the snapshot taken before dispatch and that the total dropped by exactly six.